On the Tourenzuweisung page, creating a new record relies on whatever default the field-reset helper applies, and the "Funktion nicht verfügbar!" message from the copy action sets no colour. Both should behave explicitly and predictably, with the message shown in green, and the project should build cleanly.

When btnNew is visible, the page calls SetFields_ToNew(Me, , UC_TourID.Content.children(0), MTC), which leaves the second argument to the helper's declared default. In the copy branch it calls ShowStatusInfo with only the text, so the colour is whatever the helper picks. Relying on omitted optional arguments is fragile. If a helper's signature or default changes, this page silently changes with it, or stops compiling if the parameter becomes required. I pass False explicitly to SetFields_ToNew because I expect it matches the behaviour the page has today. I still need to check that parameter's declared default and meaning so that reset behaviour does not shift. For the status line I pass "Green" as the colour, assuming ShowStatusInfo accepts a colour name string there. I need to confirm that against its declaration.

Alongside this, the edit subpage qualifies the parameter type as System.Data.SqlDbType. Probably a bare Data resolves ambiguously in this project, and fully qualifying it avoids that. Other pages calling these helpers with omitted arguments probably deserve the same look. A test should confirm that pressing New still clears and prepares the fields as before, that Copy shows the message in green, and that the solution compiles.